The patcher currently reports its protocol version using the value of the RESPONSE_PROTOCOL_VERSION message ID, not the actual protocol version. The version it sends should be the real protocol version, so that patch and version checks compare the right value. Unused imports should also be removed.

PatcherMainObject sets m_ProtocolVersion to ProtocolID.RESPONSE_PROTOCOL_VERSION formatted as hex. That is the numeric ID of a message, not the protocol version. It is probably a leftover from an older enum layout. The protocol messages are being redefined as well: there are new classes such as C2A_Login, which carries a uVersion, and M2C_SelfData. So the patcher should read the version member that the ProtocolID enum now exposes, ProtocolID.Version, and keep the same ToString("x") formatting. Hard-coding a number in the patcher would drift away from the enum. The TELRELIN.Utils import seems unused here, so I drop it. I should check that nothing else in this file depends on it, because the compiler would flag it.

Other callers that still reference RESPONSE_PROTOCOL_VERSION need a look. The protocol tests cover pack and unpack round trips. Pinning down that the version string matches what the server expects is probably better done by hand against a server.